Track ornaments can only be positioned relative to the track as a whole. Other ornaments need placing against a particular side of the track. The start and finish lines must keep spanning the full track width, at the same distance and time positions as today.

SpawnExtremityLines instantiates the start line and places it with ComputeTransformAtDistance on the first track section. The distance is 0 for a looping spline and 10 otherwise. For open tracks it also places the finish line with ComputeTransformAtTime at 1.0 on the last section. The ornament placement methods are probably gaining a track-side argument plus a further nullable argument, so these calls no longer match. Keeping the old signatures alongside the new ones would be an alternative, but explicit arguments make every caller state its intent.

The extremity lines belong to no side, so I pass TrackSectionMesh.ETrackSide.None. They have no use for the extra reference, so I pass null. Whether the placement code handles null without falling back to some default side still needs a look. The other ornament spawners need the same update. A test should confirm that start and finish line transforms and collider sizes are unchanged, for both loop and open tracks.